The profile-wheel post-processor helpers still test curves against the old curve-type flags, which are being merged into a smaller set. Slave-tool curves must still be recognised under the new flag. The helper also needs to expose the dresser's move to the safety position, alongside its safety-diameter rapid.

Today `IsSlaveToolActive` checks `NcCurveType.DressingCurveDoubleDresser` to decide whether a curve belongs to the slave tool. Other code expresses the same idea with other flags, for example `GreyCurve` in the contour-parallel double-dresser code. The curve-type flags are being merged so that one flag, `SlaveTool`, marks these curves everywhere. The old per-case names likely go away or stop being set, so this check has to test `SlaveTool`. Otherwise it either fails to compile or misses every slave-tool curve. I am not keeping the old flag as an alias. That would let the two names drift apart again.

Because `HasFlag` tests a bit, composite NcType values that include `SlaveTool` still count as slave-tool curves. I am also adding a thin forwarding method to `DresserHelper.GoToSafetyPosition`, in the same style as `G0ToSafetyDiameter`. I still need to confirm that `DresserHelper` provides it. Tests should check three things: a curve carrying `SlaveTool`, alone or combined, is detected; a curve without it is not; and the forwarder writes exactly what `DresserHelper` writes.